In the Facebook binders, the local that holds the reflected field value before a MissingRequiredParameterException is thrown is named `ValueOfEnum`. The name is misleading and breaks local naming style. It should say it holds the parameter key, so the error path reads clearly and matches in every binder.

In two places in this file, a required value turns out to be missing. The code then uses reflection to fetch a field through `MemberInfo` with public and non-public binding flags. It reads it with `MemberInfo.GetValue(MemberInfo.Name)` into a local called `ValueOfEnum`, and throws `MissingRequiredParameterException` with that local's `ToString()`. The name is PascalCase, which is unusual for a local. It also describes where the value comes from, not what it means. What it stands for is the key of the missing parameter, so I rename it `key` in both spots.

This is a pure rename: same `GetValue` call, same exception, same message argument. The second spot keeps its early `return value` when `MemberInfo` is null. The sibling binders hold the same pattern, so they get the same rename to stay consistent. Behaviour does not change, so existing tests that check the exception message should pass unchanged.